The race code that spawns bikes picks a prefab from the rider's cloth value, and it casts that value to int in three places even though it probably already is one. The same kind of needless cast turns up in the rank list and a test scene. These casts add noise and likely set off redundant-cast warnings. I want them gone, with the prefab chosen, and everything else, behaving exactly as before.

Each of the three spawn paths indexes Prefabs with player.user.cloth modulo Prefabs.Count. The comment there gives the rule: cloth 5 with 3 prefabs uses prefab 2. The first path also places the bike at the start point. The second resets currentWaypointIndex when it uses a start point. The third takes only the facing from the start point. Each wraps cloth in an explicit (int) cast, which only makes sense if cloth is some other type. I'm fairly sure it is already an int, so the cast does nothing, but I should check the field's declaration before dropping it. If cloth were wider than int, removing the cast would stop the index expression from compiling rather than change which prefab is chosen. I'll strip the cast at all three sites so they stay consistent, and leave the modulo and the Instantiate calls alone.

The same cleanup belongs elsewhere. In the TopRankControl2 height calculation, the float cast on cellHeight is probably redundant. In MatchTestScene the GameObject cast on Instantiate(bikerPrefab) is likely redundant too, since Instantiate probably already returns the prefab's type. This is meant to be a refactor with no change in behavior. A test should confirm that the same prefab index comes out for a few cloth values, including the wrap-around example in the comment. The modulo still gives a negative index for a negative cloth that is not a multiple of Prefabs.Count, so that case deserves its own look.